The USB and WebSocket channels report a successful open with different state values (Opened versus Connected), and the service layer listens for yet another (Ready). The channel and command states should use one shared vocabulary, so every consumer recognises "the channel is open" the same way, whatever the transport.

Right now the USB channel fires ChannelStateChanged with ChannelState.Opened in two places: the early return taken when it is already open, and the end of the normal open path. The WebSocket channel fires ChannelState.Connected, and the service switch matches ChannelState.Ready before it attaches its data handler. Because of this, a handler that matches one name never sees the event from the other transport. I am collapsing these into a single ChannelState.Open value and updating every place that fires or matches it. The alternative would be to add cases in the service for every synonym, but that only hides the mismatch.

In this file the work is just replacing the value in both the log call and the event args. Alongside this, the command states get renamed as well (NotRunning to Unknown, Transmitted to SendingOut, WaitingForAcknowledge to SentOut, WatchdogTimerTimeout to TimedOut, Failure to Failed). I still need to check any other switch on ChannelState. A test should confirm that both the USB path and the already-open path raise Open.